The service manager window crashes with an unhandled exception when starting or stopping the update service fails. This happens from the status button, the menu items and the tray context menu, for example when the service was already stopped outside the tool. These failures should show an error dialog captioned "サービスの操作に失敗しました。" instead, as Setup already does. The buttons also never notice a service started or stopped elsewhere, even though a timer is meant to keep them current. Users need the window to stay open and to show the service's real state.

Today only Setup catches ServiceControllException. btnStatus_Click and mnItemStatus_Click call ChangeStatus directly. mnItemStart_Click, mnItemEnd_Click, ctMnItemStart_Click and ctMnItemStop_Click call ChangeServiceStatus with true or false directly. ChangeServiceStatus turns every failure into a ServiceControllException: a missing service, a refused access, or a stop or start that fails. With no handler, that exception escapes the click event and takes the whole form down. The comment inside ChangeServiceStatus admits that the start and stop menu handlers do not catch it.

The second problem is in OnCheckService. The comment there says the timer runs every 15 seconds so that changes made outside the tool show up in the buttons. But it reads serviceController.Status without calling Refresh first. ServiceController keeps the status it last fetched, so the timer keeps reporting a stale value and a service started from elsewhere never shows as running. I'll call serviceController.Refresh() before reading Status. SetServiceStatus still gets true only for Running, so StartPending and the other states still show as stopped, as the comment says.

A different issue affects the stop-before-start check in ChangeServiceStatus. It currently stops the service only when the status equals Running. A service in StartPending, Paused or another non-stopped state skips the stop, and the following start then probably fails. I'll invert the test so the stop happens whenever the status is not Stopped. That keeps the existing behaviour that calling with true on a running service restarts it. Any stop that fails in a pending state still ends up as ServiceControllException, which callers can now handle.

For the handlers, I could put the catch inside ChangeServiceStatus itself, but Setup relies on that method throwing, so swallowing it there would change Setup's behaviour. Catching the base Exception in every handler would hide unrelated bugs. So each of the six handlers wraps its single call in a catch for ServiceControllException only. The catch shows a MessageBox owned by the form, with ex.Message as the text, "サービスの操作に失敗しました。" as the caption, an OK button and an error icon. ChangeStatus probably goes through ChangeServiceStatus and so throws the same type, but that still needs a look. The message text is whatever the exception's default message is, because the original error is discarded when it is wrapped. I'll update the comment so it says Setup and the status, start and stop handlers all catch this type.

The duplication across six handlers is tolerable for now. A shared helper would be tidier, but I'll keep each handler readable on its own and avoid adding new members. Other files in the service are being touched at the same time: https handling in the host and base-URL parsing, the mail subject condition, and closing the launched process. Those are independent of this form's logic.

Tests should pin down two behaviours. First, start the service outside the window, wait for its process to appear, and invoke OnCheckService through reflection. No message box should appear, btnStatus should read "停止", and mnItemEnd should be enabled, which proves the refresh takes effect. Second, start the service through mnItemStart_Click, stop it externally, then invoke mnItemEnd_Click. That call should produce a message box captioned "サービスの操作に失敗しました。" instead of an unhandled exception. The test helper that currently runs only Setup needs to become a general runner, so it can invoke any private method by name, close the dialog and return its caption.